When a grid section is printed or exported as text, each row is written as one line holding every shown column. A wide grid therefore runs past the page margin and gets cut off or wrapped. Columns that do not fit across the printable width should continue in further column groups below. Each group should repeat the first column so its rows still read correctly.

Right now GridLines pads every shown column to its widest cell plus two and joins all the columns into a single line per row. It has no idea how wide the page is. To split the columns into groups I need a character budget, and that depends on the paper, orientation, margins and scaling held in AFTPageConfiguration. So I'm adding PrintableWidth on AFTDiagram. It takes the paper size in hundredths of an inch, subtracts the margins (times 100, to match those units) and divides by Scaling/100. I'll turn that width into a character count by measuring ten zeros in the text font. That probably works better than a fixed character limit, because the limit then follows whatever page configuration the user picked.

This needs AFTPageConfiguration set before SetContent runs. In both print paths the assignment currently comes afterwards, so it has to move earlier. For the grouping, the width stored for each column already includes the two-character gap. An empty column gets width 0. Each group takes at least one column even if that column alone overflows, which keeps the loop from running forever. A test should pin down that groups are separated by a blank line, that column 0 leads every group, and that the group boundaries match the budget.